Local Save As reports success even when the project file was not written. If writing the .pmark copy fails, the save error appears, but the Save As page and the notification path still publish ProjectSavedAsEvent. Listeners then behave as if a new file now exists. A failed write must not be announced as a Save As. The backstage should also close on failure so the error is visible, matching how the cloud Save As reports it.

At present SaveAsFile in the save service returns void. On an exception it switches the session back to the open project's database, calls ShowSaveError and returns quietly. Both callers cannot tell that anything went wrong. One is the browse-folder Save As command in the ribbon's file browser, and the other is the notification handler in the service. Each publishes ProjectSavedAsEvent(true) unconditionally right after the call. The cleanest fix is to make the result visible. I change ISaveDocumentService.SaveAsFile to return bool, and each caller publishes only on true. I prefer this to having the service publish the event itself. Callers already own that publication, and a bool keeps the service free of caller-specific events. When no document is open there is nothing to write, so that counts as success and returns true. In the catch block I also publish CloseBackstageEvent before showing the error.

Every implementation of the interface has to follow the new signature. That includes the SaveDocument test double in these tests, which now returns a value. I give it a Fails switch so it returns false on demand while still recording the path it was asked to write. The existing Save As page test can then go one step further. It runs the command once successfully and checks that savedAs becomes true. It then resets savedAs, sets Fails, executes SaveAsCommand again and asserts that savedAs stays false.